The sortable list fails to render when two items share the same key, for example a list of strings containing repeated values with no item key supplied. Lists with equal items should render normally, and should still display in the new order after the host hands back a reordered list.

Right now the render loop in SxSortableList calls GetItemKey(item) and uses that result both as the data-id attribute for the script and as the SetKey diff key. The existing comment already admits that keys must be unique or rendering throws on duplicates. When Items is something like "one", "two", "one", with no custom key, the two "one" entries collide and the render fails. I'll compute the key once per item and track the keys already used in a set for this render pass. A collision gets a numeric suffix, counting up until the key is free. Data-id and SetKey both use that same adjusted key, so the script and the diff stay consistent.

This keeps unique keys unchanged, so existing lists behave exactly as before. The suffix follows occurrence order, so equal items may swap identities on reorder, but that is harmless because they are equal. Whatever reads data-id on the JS side probably needs a check to confirm it treats these ids as opaque strings. The test should render "one", "two", "one", then re-render with "two", "one", "one", and assert that the item texts come out in that order.